The scoring code names score as "core" everywhere: AddCore, ShowCore, CurLevelCore, CurLevelTargetCore, AllCore and the LEVEL_BASE_CORE constants. That misnaming makes scoring logic harder to read and search, and it invites confusion. Every score-related identifier should use "score" consistently across the level manager and its callers, including the blocker-destruction state, with no change to gameplay or scoring behaviour.

In the blocker-destruction state, both scoring paths call levelManager.AddCore and levelManager.ShowCore. One path scores DES_BASE_SCORE times count for each piece. The other combines the base and effect tile counts. Both fields and methods are named "core" even though they hold and add score. The cause is a naming slip that has spread through LevelManager: m_CurLevelCore, m_CurLevelTargetCore, LEVEL_BASE_CORE1/2, AddCore, and User.AllCore. Since method names are part of the API, renaming only the methods would leave mismatched fields and properties. So I am renaming the whole family in one pass rather than adding aliases.

This file only needs the two call pairs switched to AddScore and ShowScore, with the arguments left exactly as they are, including the existing score * count multiplication. Other callers also need updating, such as the game-end state and Blocker's AddCore call. The User property rename to AllScore probably affects saving and loading, which I still need to look at. If it is serialized by name, stored totals could be lost. A test should confirm that a level's score and pass/fail result are identical before and after the rename.